Generated loot never gives the configured maximum count for a slot: grade items other than Low always come out as a single item, and Low items never reach their top count. Loot amounts should cover each slot's full configured range, maximum included, so drops match what the grade setup promises.

Each generated Loot fixes its count, with minCount equal to maxCount. The current expectations allow 1 to 7 for Low items and exactly 1 for everything else. That fits a roll with an exclusive upper bound, probably an integer Random.Range over the slot's min and max. If so, a slot set to 1–2 always yields 1 and a Low slot never reaches 8. I'll make the roll include the maximum, not raise every configured max by one, because that would skew the setup data and hide the cause. I still need to check where GenerateLoot rolls the count, and whether anything else rolls amounts the same way.

The test should pin down both ends. Over its 200 runs, Low counts must stay within 2–8 and other counts within 1–2. It should record each (low, count) pair it sees and require that (true, 8) and (false, 2) both appear, so an exclusive bound can't pass unnoticed. The existing checks that min equals max and that itemObj matches the registered stats stay as they are.